The card relic list controller is hard to read and easy to break. Its paging method uses local names like count_A, tempB, tempInt and a, which say nothing about what they hold. The click handler switches on the bare numbers 1, 2 and 3, and the controller passes the unexplained values 1 and 4 into item and detail setup calls. Anyone changing the item or detail code has to guess which number means what. I want the controller to read clearly and match the naming used in the sibling card controllers, with no change in behaviour.

The paging method of CardSYController works out how many items fall on the current page. For each of them it reuses a child under parent or instantiates _prefab, computes the absolute index into cardList, calls SetData(1, item, index) on the CardSYItem, names the object, and subscribes OnItemClick once, guarded by isEventEmpty. After the loop it destroys any surplus children from the end and sets the scroll height. OnItemClick switches on args.arg2, which carries 1 for showing detail, 2 for sale and 3 for update. The detail case calls SYDetailController.SetData(4, ...). The logic is fine. The trouble is that none of these numbers or local names carry meaning.

I won't touch the control flow. Instead I'll rename the locals to what they are. count_A becomes count, tempB becomes instance, tempInt becomes position, and a becomes childCount. Then I'll replace each magic number with a named constant owned by the class that defines its meaning. The first argument of CardSYItem.SetData becomes CardSYItem.ITEM_TYPE_LIST. The click codes become CardSYItem.ITEM_ROLE, ITEM_SALE and ITEM_UPDATE. The detail route becomes SYDetailController.ROUTE_CARD_SY. Putting the constants on the item and detail classes keeps the producer and consumer of each code in one place. A shared enum across every controller would be a bigger change to several signatures. The sibling controllers CardSDSController and CardTeamController are getting the same treatment, so this one should read the same way.

Case labels in a C# switch must be compile-time constants. The new members therefore have to be `const int`, not static readonly fields. Their values must equal the literals they replace: ITEM_ROLE is 1, ITEM_SALE is 2, ITEM_UPDATE is 3, ITEM_TYPE_LIST is 1 and ROUTE_CARD_SY is 4. Otherwise the controller silently routes clicks to the wrong branch. I also need to check that CardSYItem actually raises onItemClick with those same values in arg2. If it still uses raw literals internally, it should move to the constants too. I'll leave the sale branch's condition untouched. Its literal 3 on Type and 1 on Sy_base are a separate concern.

The renames are purely local, and in the cleanup loop the pre-decrement on childCount keeps the same semantics as before. The name instance.name = i + string.Empty stays, as does the isEventEmpty guard that prevents double subscription when children are reused across pages.

There is no behaviour to pin down beyond equivalence, so a test would assert three things. Paging a list that spans more than one page yields the page-size count, then the remainder. The surplus children are destroyed. Each click code reaches its intended branch, with the detail controller receiving the route value it previously got as 4. A quick check that the constant values equal the old literals guards against drift.